The login handler's naming is inconsistent and misleading. The field that holds the pending login descriptor is called one thing, the parameter that fills it is spelled differently, and the constructor takes the web viewer under the name "process". In the token branch, the result of the token login is called "token", right next to the handler's own Token property. Anyone reading the polling logic has trouble telling what each value is. Please make the names consistent and descriptive so the login flow reads clearly. Behaviour must stay exactly the same.

In OeLoginHandler the private field loginOtlu holds the JObject that StartWaitForLogin receives. The parameter is spelled odlu, and the field is then read for "pollTimeout", "token" and "pollInterval" inside the polling loop. So the same object has two names, and neither matches the other. The constructor taking ISettings, IOeMessenger and IWebViewer names its last argument process and assigns it with a bare webViewer = process. That only reads correctly because there is no clash, and "process" says nothing about the type. In the else branch the result of oeMessenger.LoginWithToken(Token) is stored in a local called token. It sits beside the Token property and suggests it is a string rather than a response. It is only checked with IsOkResponse().

I plan to settle on one name for the descriptor. The field becomes loginAdlu, the parameter becomes adlu, and every read in the loop switches to the field. The constructor parameter becomes webViewer, assigned through this.webViewer, the same way settings and oeMessenger are assigned. The local becomes login. I am deliberately leaving the local otlu alone, since it holds the result of RequestGenerateOtlu and that name matches the call. Renaming it would blur the distinction.

These are purely private and local renames, so nothing outside the class should need edits. Renaming a constructor parameter can matter to callers that use named arguments, though. I will search for any call passing process: by name before finishing. The polling semantics must stay untouched. That covers the tick-count comparison against pollTimeout times 1000, the early return when previousStart is above zero, the delay of pollInterval seconds, and resetting waitForLoginStart to 0. A test should confirm that a successful PollForToken still sets Token from the "t" payload. It should also confirm that a second StartWaitForLogin call while one is running only replaces the descriptor and restarts the timeout, and does not start another loop.